When a challenge is picked in the group menu, the garage detail panel slides in but its text (surface and other details) is not filled in for that challenge. The panel should show the picked challenge's details as it opens, and refresh them for each new pick.

The opening sequence for the info panel includes a dummy tween whose only job is to fire updateInfo when it starts and setClosed when it is rewound. Its target is tempFloat itself. That passes a boxed float value to HOTween, and the tween then looks for a "tempFloat" member on that float. No such member exists on a float, so the tween probably never becomes valid. Then updateInfo never runs, the labels stay stale, and setClosed never marks the panel closed when rewound.

The fix is to tween the component itself, which probably owns the tempFloat member, so the property lookup resolves. I keep the dummy tween rather than calling updateInfo directly from Show, because the same tween also drives the closed-on-rewind callback. A test should instantiate the panel, assign a challenge, call Show, run past the 0.75s tween, and check that Surface shows the challenge's surface with no engine errors. It should also check that picking another challenge fills in that challenge's details.